Choosing Restart from the HUD restarts the game right away, even though a Yes/No confirmation box is shown. Answering No should leave the player in the current mode. Only Yes should restart. A test should cover Restart the same way it already covers Quit.

In HUDManager, the Restart handler subscribes ExitToRestart to OnCustomExit and calls AskGameExitConfirmation. It then calls ExitToRestart directly as well. So the mode reloads no matter what the player answers, and a Yes answer probably triggers the reload a second time through the callback. The fix is to drop the direct call and let the confirmation callback be the only path. That matches how Quit already works. Another option would be to gate the direct call on the box result, but that would duplicate logic the OnCustomExit hook already handles.

For the test, I'm widening the existing Quit test rather than adding a separate one, since both flows share the setup. After sending "Restart", the test checks that the box type is MBT_YesNo, answers MBR_No, and asserts that no mode load happened. In the test, the current mode is MenuGameMode, so a restart would count as a menu load.